When a contact no longer matches any company, its stored account link is cleared in the item properties, but the contact is never saved and the in-memory address book entry keeps its old account ID, so the clearing does not stick. Separately, reminders built from Outlook tasks and appointments come out flagged as deleted whenever a reminder is set, which is backwards. Both should reflect the real state.

In the no-matching-company branch I call OutlookStorage.SetItemProperty to null out CustomUserPropertyName.AccountID on _contact.ItemProperties, and nothing else. The contact isn't saved there, and _addressBook.AccountID still holds the old value, so the in-memory record and the Outlook item disagree. I want to save the contact only when _addressBook.AccountID was non-empty, because that is when a link actually existed to clear, and saving every contact without a match would write to Outlook items that haven't changed. After that I set _addressBook.AccountID to null either way. The check has to read AccountID before I null it. Whether a later path also saves the contact still needs a look, so I don't save twice.

The reminder mappings set isDeleted from taskItem.ReminderSet and appoitmentItem.ReminderSet. That marks every active reminder as deleted and every unset one as live, which is inverted. A newly mapped reminder should just be not deleted, so I set isDeleted to false. Whether callers skip items without a reminder is worth confirming. Tests should check that clearing saves only a previously linked contact, and that mapped reminders have isDeleted false.